Inside the Valtatia.PCS.Mobile namespaces, references written as Xamarin.Forms can bind to a nearer symbol named Xamarin instead of the framework. The name-scope setup for this code-built template must always reach the real Xamarin.Forms NameScope, across the whole app.

Right now the template code creates its name scope through Xamarin.Forms.Internals.INameScope and NameScope.SetNameScope, using a partly qualified name. C# looks up the leading identifier Xamarin from the enclosing Valtatia.PCS.Mobile.Views namespace outward. Any namespace or type called Xamarin somewhere along that chain probably wins over the framework's root namespace. Then the lookup fails or binds to the wrong thing. If that happens, root never gets a name scope, and FindByName on lblDate, pkrLocation, txtPalletNote and the other registered names stops working.

Adding the global:: alias pins the lookup to the root namespace no matter what sits nearer. Renaming whatever clashes would be fragile, because anyone can add a Xamarin folder or namespace again later. The same fully rooted form has to go on the Xamarin.Forms using directives inside namespace blocks and on inline Xamarin.Forms references across the project, attribute arguments included. Usings that nothing uses can be dropped while those files are open. A useful check is that FindByName still returns each registered control from the template root.